When a document's details are edited, the check that refuses the edit if a changed field is disabled does not follow the main description the way it follows the other description fields. A blocked main description should abort the edit before anything is saved.

Before saving, the edit path runs a chain of EvrakAciklamaAlanDevreDisi checks on invoice2 and returns at the first field that is both changed and disabled. Descriptions 2 to 4 pass InvoiceDescription1Changed, InvoiceDescription2Changed and InvoiceDescription3Changed. The main description passes InvoiceDescChanged, which breaks that naming pattern. It probably does not record whether the user edited the main description. If so, the first check misses a real edit to a disabled main description, or fires on some unrelated change. I still need to look at where InvoiceDescChanged and InvoiceDescriptionChanged are set on the invoice model to confirm which one tracks this field.

The fix is to pass InvoiceDescriptionChanged, so this guard reads the same kind of flag as its siblings. The rest of the chain stays as it is, still stopping at the first blocked field. Rewriting the whole guard is not needed. A test should cover two cases. First, editing only the main description while that field is disabled aborts and saves nothing. Second, with the main description unchanged, a change to another description is not blocked by the first check.